The logbook window's code is hard to follow and maintain. Its helper jobs for bulk edit, QRZ name and station lookups, QRZ and QO-100 uploads, Club Log upload and LoTW upload are scattered across several parts of the form. Some have unclear names for their link back to the form, and the LoTW upload logic exists more than once in slightly different forms. Please tidy this up so each piece lives in one clear place under a readable name, with the same behaviour for users as today.

Right now this part of LogbookForm holds the tail of the bulk-edit job plus six more nested job classes: NameLookupJob, StationLookupJob, QrzUploadJob, Qo100UploadJob, ClubLogUploadJob and the partial LotwUploadJob. The bulk-edit job reaches the form through a field called `jhp`. It uses it as the owner of every MessageBox, to set `_bulkNewlyIn`, and to read `_logbook.Records` in both the apply loop and RecordAt. The name says nothing, so a reader has to work out that it is the owning form. Elsewhere the LoTW upload click handler sits in a partial class named `wu` whose form reference is `fgb`. A separate UploadToLoTW method on the form itself also refers to `cmbLocation`, `btnUpload` and `_tqslPath` as if they were form members. So the same flow is written twice under different, unclear names, and it's hard to tell which copy is live.

In the bulk-edit job I rename `jhp` to `owner`. It is the only thing touched there. The "No fields selected." and format-problem warnings, the YesNo confirmation with its "This cannot be undone." text, the `today` stamp, the choice between the newly-in list and an empty list, and the per-record switch on key all stay exactly as they are. I rename rather than restructure so that the bulk-edit behaviour can't drift while I reorganise the code around it.

The other six job classes leave this file. They are the ones with the worst tangle. LotwUploadJob is declared partial, but its click handler lives under the different name `wu`, so the two halves don't obviously meet. QrzUploadJob and Qo100UploadJob each carry RecordAt and Scale helpers that their upload loops never call; they work only off `recs`. Keeping them here next to bulk edit while also cleaning up the LoTW halves and the form-level UploadToLoTW would leave the lookup and upload code split three ways. It is cleaner to move each flow into one home next to the form's core, which now sits in its own new part holding the fields, grid columns, toolbar, search, sort and filter. I could have just renamed fields in place, the way I'm doing for bulk edit, but that would keep the duplicated LoTW logic and leave the question of which copy runs unanswered.

The moved flows must keep their details. Qo100UploadJob stops at the first 401 through `keyRefused` and records "callsign date: explanation" for each failure. QrzUploadJob counts a result as OK only when it starts with "QRZ upload OK". StationLookupJob overwrites only non-empty name, country, locator and DXCC but counts any successful lookup as updated. RememberLocation keeps at most nine older non-blank locations, puts the new one first, and rewrites the keys as `loc_00` onward. The LoTW path trims the location before the empty check and keeps the buttons disabled while TQSL runs. Progress updates go through Invoke on the progress bar, and lookup completion goes through `form.Invoke`, so those hops must survive too.

Whatever calls these classes now needs a look: the toolbar and menu handlers that build the jobs, set `wait`, `pgBar` and `lblProg`, and start RunAsync or UploadAllAsync. Unused usings, such as the Controls import in the upload part, can go once the code that needed them is gone.

For tests, I'd pin down that bulk edit still refuses an empty selection, still blocks on a format problem, and writes the same fields to the same records. I'd also check that QO-100 upload stops after a 401, that station lookup leaves fields alone when QRZ returns blanks, and that the LoTW recent-locations list stays capped and ordered with the newest first.